Item change notifications in the printer status collection are unreliable. A collection built from an existing list never reports changes to the entries it started with. A collection created empty keeps reporting changes from entries after they are removed. Clearing the collection leaves every former entry still wired to it. CollectionItemChanged should fire for exactly the entries currently in the collection, whichever constructor was used, so listeners stay accurate and removed status objects do not stay attached.

Today the enumerable constructor hands the list to the base, which copies the entries without going through InsertItem. So those entries never get item_PropertyChanged attached, and the constructor only stores _innerChangeHandler. RemoveItem detaches using that field. With the parameterless constructor the field stays null, so removing it does nothing and removed entries keep raising CollectionItemChanged. ClearItems detaches nothing at all.

Delegate removal matches by target and method. So I can detach with a fresh PropertyChangedEventHandler over item_PropertyChanged in both RemoveItem and ClearItems, instead of relying on the field. That works no matter which constructor ran. In the enumerable constructor I attach the stored handler to each copied entry, since the base copy skipped InsertItem. Detaching happens before the base call, while this[index] and the enumeration still refer to the old entries. If the same object appears twice, it was attached twice, and each removal detaches one subscription, so the counts stay balanced. SetItem probably needs a look to confirm it swaps handlers the same way.

Tests should pin down three things. An entry passed to the enumerable constructor raises CollectionItemChanged when its property changes. An entry removed from a collection created empty no longer raises it. No entry raises it after Clear.